The game offers only two vehicles, the Truck and the Tanker. Players who reach a higher score have nothing further to unlock. We want a third vehicle, a Bus, that costs more than the Tanker and handles differently, so progression keeps going past the second car.

InitializationScene builds the GameData object and fills data.cars with two entries made by the Car helper. Each entry gets a name, a price, a locked flag, and four float stats. Truck costs 0 and is unlocked. Tanker costs 1500 and is locked. Because the catalogue is just this array, adding a vehicle means appending one more Car call. I'll give the Bus a price of 3000, mark it locked like the Tanker, and set its stats to 1f, 0.6f, 0.8f and 0.4f. Three entries no longer fit on one line, so I'll break the initializer across lines.

Other code probably assumes a count or index range for cars, such as a selection UI, saved unlock state keyed by index, or prefabs and sprites looked up by name. That still needs a look, because a "Bus" asset has to exist wherever cars are resolved by name. A test should check that data.cars has three entries in order, with the Bus last, locked, and priced at 3000.